TacticsBuilder has a public BuildMenu that only forwards to a private Build, and BuildGame calls Build too. The extra indirection makes the builder harder to follow. Fold it away so BuildMenu holds the tactics construction itself, with the same public entry points and the same built controls.

Today BuildMenu(root) does nothing but call the private static Build(root), and BuildGame calls Build(root) and then adds a hidden "squad" group with a Menu_Oyuncular grid for Menu_Taktik to reload after a formation pick. The private Build carries the real work: the "tactics" group sized 720 by 440 and the rest. The wrapper adds a layer without adding meaning. This is part of a wider tidy of the scene builders, alongside trimming redundant qualifiers and casts in TournamentBuilder.

I will make BuildMenu the method that holds the body formerly in Build, and have BuildGame call BuildMenu before adding the squad group. Callers of BuildMenu and BuildGame keep the same signatures, so nothing outside should need changing. Nothing else in this class calls Build, and since Build is private, nothing in the rest of the project can call it either. A check worth keeping is that both builders still produce the "tactics" group, and that only the game variant adds "squad".